Looking up a registration news record by ID, and the update path for one, put the caller's ID text straight into the SQL statement. Any value, numeric or not, ends up in the query text. The ID should only ever reach the database as a whole number. Bad input should fail before any query runs, matching the ID handling being tightened in the term and menu lookups.

Right now `BasicGetRegNewsByID` builds `sSQL` by joining a lookup fragment, `sTableName`, another fragment and the raw `sID` string, then hands it to `SkyDataCreateDT`. The else branch of the save method does the same with `sGet.iID` before calling `SkyDataUpDate`. Nothing checks that the value is numeric, so whatever text the caller passes becomes part of the statement. The class-course code is moving to `@p0` placeholders passed through `SkyDataCreateDT(sql, value)`. But `SkyDataUpDate` takes the entity rather than a value list, and the statement fragments here come from the `rhAKPiOA5` lookup, which I'm not touching. So I'll wrap both values in `System.Convert.ToInt64`, as the term and menu code does. The statement text stays the same for valid IDs, and only an integer can reach the query.

Edge cases: a non-numeric `sID` now throws `FormatException`, and a value too large for a long throws `OverflowException`. Both happen before any database call. A null string converts to 0, which probably just finds no row and returns the default model. I still need to confirm what type `sGet.iID` is and whether callers rely on the old lenient behaviour. Tests should check that a valid numeric ID still loads and updates the same row, that non-numeric text throws without a query running, and what a null ID returns.